The Exit parking script tracks which car sensor sits in which stop point through four booleans named x, y, x1 and y1. The names say nothing about their meaning, so the facing check and the reversed-parking check are hard to read and easy to break. I want these flags to have self-describing names, and behaviour must stay exactly as it is.

Today FrontCollision sets Exit.x while its trigger is inside CarStopPt1 and Exit.x1 while inside CarStopPt2. BackCollision sets y for CarStopPt2 and y1 for CarStopPt1. Exit then combines them. x and y together set corrected. x1 and y1 together, once triggered1 and triggered2 are both true, turn the block red and flip parking.set and set2. The letters hide the mapping, and the pairing is crossed (x goes with y, which is the back sensor in Pt2), so a reader has to open both sensor scripts to follow a single condition.

I'll rename the flags so each one names its sensor and its stop point: frontInPt1, frontInPt2, backInPt1 and backInPt2. I'll keep them as public bools on Exit rather than merging them into an enum or a single state. The conditions stay the same and only become readable. All three scripts have to change together, and the doc comments need updating. These fields are public and serialized, so any scene values or other scripts that touch x, y, x1 or y1 probably need a look. A check should confirm that corrected and the red/blue block logic respond to each sensor/stop-point pair exactly as before.